Tidy the rocket activation engine. It uses single-use temporaries where an inline call reads just as clearly. It also has a counter named `nodes` that is easy to mistake for a collection of nodes. Behaviour must stay exactly the same. The goal is code that is easier to read and review alongside similar cleanups elsewhere.

In the update path, the code dequeues a GameObject into a local `pending` only to call SetActive(true) on it once. Chaining the call onto `_pendingActivations.Dequeue()` expresses the same thing. The Count check and the rescheduling of `_nextActivationTime` are untouched, so when and how often objects activate stays the same. In Add, the per-owner counter is read with TryGetValue into a local called `nodes`. That name suggests a list, but it holds a count that defaults to 0 when the owner has no entry. I rename it `nodeCount` and keep the TryGetValue pattern rather than switching to another lookup idiom, because the out variable's default of 0 is exactly the behaviour I want for a first node.

This is a pure readability change, and it matches the same inlining being done in the EMP, control-settings and projectile-trail code. There is no semantic difference to test. Existing coverage should still show two things: queued objects activate one per interval, and `_rocketNodesByOwner` counts correctly from zero upward for each owner.